The document status type has grown overlapping names for the same states: "not created", "in work", "ready to pass", "draft", "ready to send" and others are used differently by client, server and tests. It should have one consistent vocabulary, so menus, icons and status changes agree on what each state means.

Today the client context menu and open logic test `NotCreated` and `InWork`. The operation-group mapping switches on `InWork` and `ReadyToPass`. The signing dialog sets `CheckFormat`, the server navigator icon switch uses `Draft` and `ReadyToSend`, and the older UI icon switch uses `Brak`, `Loaded`, `Processed`, `Checked` and `Sent`. These are different names for what are probably the same few states. I am settling on `NotExist`, `InProgress`, `Ready`, `Corrected` and `Passed` and rewriting every reference, instead of keeping aliases that would let the drift continue.

This test for "ready" followed by "in work" (through `OnChangeStateСommand`) has to follow the rename and pass `Ready` then `InProgress`. The expected `OperationGroup|2:0` and `OperationGroup|1:0` stay as they are. That pins down that the renamed members still map to ChangeStatusReady and ChangeStatusWork, and that the recode that once ended the client with "Nullable object must have a value" stays fixed. Where two old labels now share one switch, I need to check that no case label is duplicated. I also need to look at the other, unshown files that still use the old names.